InGame no longer builds because it calls the shared lookup and math helpers (Get, Find, Add, Size, InvY, Lerp) as if they were its own members. Those helpers now live in one common utility class that the other scripts, such as Mode, already call by name. InGame needs to reach the same helpers so the game scene compiles and runs again: finding the Left and Right panels and their Contents, the slide-in animation, error and found markers, and the pause shortcut. Gameplay and animation should stay exactly as they are.

InGame inherits from Stage and calls a set of helpers with no qualifier. It uses Get<Camera>(gameObject, "Camera") and Get<PSD_Import>(..., "Contents") for direct children, and Find<Panel>(gameObject, "Left"/"Right") for panels deeper in the tree. It uses Add<Tween> and Add<Vibrant> to attach components, and Size, InvY and Lerp to work out the slide offsets in MakeAnim. Even the static DistanceWith calls Get<UISprite> bare, so these helpers were probably static members that InGame got through its base class.

These helpers now sit in the static class SuckLess. I can see Get, Find, Add and AddOnce there, and Mode already calls SuckLess.Find<BTN_popupUnityAds>(Automata.I, ...). Once InGame can no longer resolve the bare names, every call site fails. I still need to check the rest of SuckLess to confirm that Size, InvY and Lerp are in it with the same signatures: Size(GameObject) returns a Vector3, InvY takes that Vector3, and Lerp(from, dt, to) takes its arguments in that odd order. If any of them is missing or has a different order, the panel animation would change without any error, so this needs a look before I rely on it.

I will qualify each call as SuckLess.X. I could restore the helpers on Stage, but SuckLess is shared by classes that are not stages, such as Mode. A copy on Stage would drift away from the shared one. The Get and Find overloads are written as extension methods, so gameObject.Get<Camera>("Camera") would also work. But DistanceWith is static and has no implicit receiver, and InGame uses only the overloads on GameObject, never the ones on Component. The explicit static form keeps each call as it was and makes overload resolution obvious: passing gameObject picks the GameObject overload of Find<T>, not the Component one. DeleteAll stays unqualified. It is probably still defined on InGame or Stage, and I will confirm that when I compile.

Lookup rules are the edge cases that matter. SuckLess.Get with a child name uses transform.Find, so it only reaches a direct child and returns null when the child is absent. SuckLess.Find searches depth first and includes inactive objects, which counts here because the scene root starts inactive. The result is also null when nothing matches, so Find<Panel>(...).gameObject throws if "Left" or "Right" has no Panel. The old helpers may have differed on depth or on inactive objects, and I should check that every name InGame asks for still resolves under these rules. The check on the "Camera" child's cullingMask in the pause shortcut and the lookup of "BTN Pause" under HUD.I carry the same risk.

Apart from InGame, any other script that still relies on the helpers being inherited will fail the same way. I should build the whole project rather than fix only this file, and make sure the scene built in code gives each stage the children these lookups expect.

A test should build the scene and start a game. It should confirm that cam, lpsd and rpsd are not null and that both are marked Static. Calling MakeAnim should add a Tween to each panel and leave each Panel enabled when the tween ends, in the non-swap case. An error click should create two markers with UISprite depth 100, and a found click should add Vibrant to the spot. DistanceWith should give the same values for a known sprite size as it does today.